When the config is updated with a COM port but no fiscal MAC (an empty or null MAC), the stored fiscal register entries get changed as if a new device appeared. If no fiscals exist yet, the update crashes instead. A call without a MAC should leave the fiscal entries as they are and only record the COM port. Separately, a failure to create the data folder should be logged, not silently swallowed.

In updateCfg the method returns early only when both fiscalMac_ and fiscalCom_ are empty. With an empty MAC and a COM port given, the "add new FiscalMAC" branch still runs. That is because Array.FindIndex finds no entry whose FiscalMac equals "", or because fiscals is null. So an empty MAC gets added or replaces the single existing entry. After that, atLeastComPortDefined reads this.fiscals.Length with no null check, so a null fiscals array throws. I want to guard the add branch with a non-empty-MAC check, rather than reject MAC-less calls outright. The COM-port handling below it still has to run. I also want to make atLeastComPortDefined null-tolerant. When fiscals is null and no MAC is given, the COM-port block runs only if isNeedUpdateCfg is set. The return value in that case still needs a look.

The test should pin down a specific case. With entries "32042=M2" and "32041=M3" and ports COM1 and COM2, calling updateCfg("", "COM5", ...) returns true. The fiscal pairs stay unchanged, and the port list becomes COM1, COM2, COM5. In the data-folder method, the bare catch should log the exception message through LOG.WARN before it returns null. Callers still get null, but the reason becomes visible.